After a call to the STS fails with a SOAP fault, the token that was placed in the shared request context for that call is left there. The next request then goes out carrying that leftover token next to its own. That list is only reset when a login happens to run in between. Each request should send only the token that belongs to it, whether the call before it succeeded or failed. Otherwise one failed call can spoil every request that follows it on the same web service client.

GetTokensFromSts and the three similar request methods follow the same pattern. They add a token to webservice.RequestSoapContext.Security.Tokens, make the call inside a try, and send a SoapException to HandleFault. After the try/catch, they call Tokens.Clear(). HandleFault always throws, so on a fault control never reaches the Clear. The doc comment on GetTokensFromSts admits this: after a fault, the list starts empty again only when RenewStsLogin or a login runs. The stale token stays in the context, which is shared across calls, and the next request sends it along.

I will move each Clear() into a finally block on the existing try. I could instead call Clear() inside the catch before HandleFault. That would miss any exception that is not a SoapException, such as a transport failure, and those skip the Clear today as well. A finally covers every exit path. It also keeps the cleanup next to the call that needed the token, rather than relying on whichever later code happens to reset the list. I am not clearing at the start of each call, because that would leave the token in the context between calls. It would also depend on every caller doing the same. On the success path the order stays the same: Clear runs before extractSecurityTokens reads responses. The comment saying responses is non-null still holds, because a fault still throws before that line.

I will rewrite the doc comment on GetTokensFromSts to describe the new behaviour. The same fix goes into all four methods so none of them keeps the leak. A test should make the service return a SOAP fault and check that the exception still reaches the caller. It should then check that Tokens is empty, and that a following request carries exactly one token, its own.